The socat-based virtual serial port setup lives as a private method inside one test class. A new set of configurator window tests also needs a real port to open, and copying the setup over would mean two places to keep in sync. Make the pty pair something any test class can create and dispose, so that tests in different classes can share it.

Today `StartPty(number)` sets everything up. It creates /tmp/squidpty, deletes any stale peer and ttyS links, and runs socat to link the two ends. It then waits until both links exist, opens a `SerialPort` on the peer with no handshake and a 5000 ms read timeout, and returns that open port. Each caller passes the ttyS path as a string it builds by hand, "/tmp/squidpty/ttyS3" or "/tmp/squidpty/ttyS4", to `SaveDevices`. The configurator tests need the same thing with number 5. Because `StartPty` is private and relies on this class's `Run` and `WaitFor`, they can't reach it. I'll move the setup into a disposable `PtyPair(number)` class with `Peer`, the open `SerialPort`, and `Port`, the ttyS path, so callers stop building the path by hand.

Disposal needs care. Today only the `SerialPort` is disposed, and the socat process is handled, if at all, by whatever `Run` does. Where `Run` and `WaitFor` will live for the new class still needs a look. The port numbers must stay distinct per test, since classes may run in parallel. The existing Modbus and dropped-modem tests should behave as before with `pty.Peer` and `pty.Port`. They are the check that the move kept the semantics: a bridged link, and a peer that is open with the same timeout.